In the Twitter comment popup, when speech recognition fails with the "sorry" message, the popup shrinks to its short height, but the Speak and cancel buttons keep the positions they had before. They end up misplaced in the short layout. They should sit correctly.

Right now, in the Twitter comment error branch that shows STR_CONTENTS_SERVICEMENU_SORRY1_ATT_NORMAL, I set the Speak button's text to the short label and set VtT_TwitterComment_PopUp.Height to SelOff_Height. I never reposition VtT_TwitterComment_PopUp_Speak_Btn or VtT_TwitterComment_PopUp_ErrCancel_Btn. Whatever margins they had from the previous state stay in place, which probably doesn't fit the shorter popup. The other popup's equivalent branch has the same gap, and it will get hardcoded Thickness values there.

In this file I'd rather reuse the existing NoneSelOff_Left and NoneSelOff_Right margins than hardcode numbers, so this layout stays consistent with the one those values already drive. Whether those are the right values for the SelOff height still needs a look against the other branches that use them. The "Timed out waiting for result" branch next to this one should also be checked for the same gap. A test should set this error and check that both buttons' margins match those values alongside the short height.